Nothing checks what the incoming-call settings screen shows for an IX-MV7 station whose address book contains the station itself. The ring-tone grid on that screen should list the other stations (here 0002 and 0003), never the station being configured. Without coverage, a change to how address books are read could quietly add the station to its own list or drop valid entries.

The call-arrival grid on the CallSetting screen ("CA") fills its rows from the station's address book. A self-entry is a realistic data shape that the existing tests probably never build, so I want a regression test that pins the expected result. No production code changes here. The test has to show that a self-listing is ignored while the real peers still appear in order when the grid comes from the address book.

I use the fixture's CreateSystem to make a small system named "OwnBook" with two IX-MV7s and one IX-DV. Then I write an SI_ADDRESS_BOOK_VER3 row into Tbl0001 of its database, naming station 0001. I load the system, open CallSetting for 0001 on the UI thread, and reach the private m_CallAri with Priv.Get. I read user data in column 0 of ButtonSoundListGrid from row 1 onward, since row 0 is probably the header, and assert exactly "0002" and "0003". Afterwards I switch the main form to MaintenanceSetting so the screen is released. A finally block reloads ProgramFixture.SystemName so later tests keep their shared system even if the assertion fails.